The shared string helper is called everywhere through names that say nothing about what they do: H, DO, kD, Q, Ht, wZ, Z, C, kk, wR, wx, wq, DU, a. In this class, reading the credential setters, the proxy-bypass host pattern matching or the Basic Authorization header code means looking up each helper every time. Callers should use descriptive names that state the operation: null-to-empty, substring from an index, substring between two indexes, encoding. Behaviour must not change at all. The aim is only to make this code and its many callers readable and safe to maintain.

In this class, SetUserName and SetPassword pass their input through StringHelper.H, which turns null into an empty string, and then call UpdateAuthorizationHeader. The host-matching loop trims leading stars with StringHelper.DO(pattern, 1), which returns the substring from an index onward. It cuts literal segments with StringHelper.kD(pattern, 0, num). The Pop3Session caller, kD(ResponseText, 4, separator), shows that the third argument is an end index, not a length. For scheme 0 the header is "Basic " plus StringHelper.Q(1, userName + ":" + password), an encoding picked by a numeric code. None of this is wrong. The names are simply unreadable, and it is unclear why they are so short.

I am renaming the helpers themselves rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for every operation and let the cryptic ones keep spreading. The new names are EmptyIfNull, SubstringStartingAt, SubstringBetween and EncodeTextByCode. SubstringBetween in particular has to make the end-index meaning obvious. A name like "Substring" would suggest .NET's start-plus-length form and invite off-by-length mistakes at call sites like the STAT parsing. EncodeTextByCode keeps the numeric selector as it is. Turning that into separate methods per encoding would be a behavioural refactor, and it does not belong in a pure rename.

The helper class is used across the project, so every caller moves together. That includes the POP3 session parsing and authentication, the directory client's DN and SASL handling and hex dump, and the message class's algorithm aliasing and receipt checks. Those callers bring in further renames: GetLatin1Bytes, GetLatin1String, GetAsciiBytes, GetAsciiString, IsEmptyOrNull, ToBase64, DecodeBase64, FormatHex, EqualsIgnoringCase and CopyBytes. Any caller left on an old name will fail to compile, which makes stragglers easy to find. Reflection or string-based lookups would not fail that way, so they still need a search.

Because nothing should change in behaviour, tests should fix the observable results on both sides of the rename. Setting a null user name or password should give an empty value and still produce a Basic header with the same encoded text. The bypass patterns "*.lan" and "intra*" should keep matching the hosts they match today, and non-matching hosts should still be rejected. On the POP3 side, parsing "+OK 2 320" should still give a count of 2 and a size of 320.